Editing and inserting spans on the timeline control gives wrong results. Snapping a span's start back to its previous neighbour, or its end forward to the next one, picks the wrong neighbour. Often it picks the span itself. Joining two spans can leave the merged span wrongly recorded. A range that only touches a following span at its boundary is reported as occupied. Inserting a span that starts inside an earlier span is accepted, so spans overlap. Spans must stay non-overlapping, and these operations must behave predictably.

The snap-to-previous branch calls `this.list.getBefore(until)`. Its own comment says the neighbour is searched by end time up to this span's own end. The span itself ends at `until`, so it can probably match itself or a span lying inside its range. Searching up to `this.from` finds the span that ends before this one starts, and `before.until - this.from` then yields a real offset. The snap-to-next branch has the mirror problem. `getNext(this.from)` returns the first span starting at or after this span's start, which is likely the span itself, so `after.from - this.until` is meaningless. Searching from `this.until` gives the true successor.

In the join path, `org.until` is mutated and then `Change(org.from, org)` is called to update the key. I remove `org` from the list before mutating it, alongside removing `join`. The list probably indexes by end time as well, since `getBefore` searches by end, so a stale entry could otherwise survive. I still need to check exactly what `Change` does with an existing entry.

`isFree` looks only at the nearest span starting at or before `until`. A span starting exactly at `until` merely touches the range, yet it is counted as a conflict. Looking up `until.AddTicks(-1)` treats touching spans as free, and the doc comment should say "starting before until".

Insertion currently only trims the new span against the next one. A span whose start falls strictly inside an earlier span slips through, which breaks the non-overlap assumption that `isFree` relies on. Refusing such a span, with `prev.from < newspan.from && prev.until > newspan.from`, is simpler than trimming it. A previous span that ends exactly at the new start must still be allowed.

Tests should cover snapping both ways between three spans, joining spans, `isFree` on a range adjacent to a later span, and inserting a span that starts inside, and exactly at the end of, an earlier one.